Every test class in the Game.Tests suite repeats the same setup and teardown. Each one points UNITY_PERSISTENT_DATA_PATH at its own temporary folder, builds the World, and runs a frame. Afterwards it destroys the roots, clears the variable and deletes the folder. The duplication is tedious and easy to get subtly wrong. The same behaviour should live in one shared place that every test class uses.

Today MinionTests, like EditorTests, PlayTests, CombatTests and the rest, keeps its own dataPath under Path.GetTempPath() with a per-class prefix and a Guid. Its constructor sets UNITY_PERSISTENT_DATA_PATH, adds a World component to a new GameObject and calls Runtime.frame(). Its Dispose destroys every GameObject in a copy of Runtime.roots, unsets the variable and deletes the folder if it exists. Besides the prefix, only PowerTests's Dispose differs, by restoring two World flags, so I'll move all of this into a GameTest base class that implements IDisposable. It exposes a protected `world` field and a start() method for construction. Its Dispose is virtual, so PowerTests can restore World.demo and World.victory_snake before calling base.Dispose().

I prefer an explicit start() over doing the setup in the base constructor. It keeps the ordering visible, and subclass field initializers such as PowerTests's saved flags still capture their values first. In MinionTests, start() simply replaces the first three constructor statements. The god selection, blocker removal, agent lookup and select() stay unchanged. The temp-folder prefix becomes generic, which is harmless as long as the Guid keeps paths unique. Cleanup should still pin down that the data folder is gone and no roots survive after each test.